After sign-up, the "choose display name" screen always says "We've sent an email to: …", even when the verification email could not be sent. The name-suggestion retry also grows the name on every collision, producing ever-longer names. The message should tell the user honestly whether the email went out, and each suggested fallback name should be the cleaned base plus a single random number.

Right now the account-creation callback calls SendEmailVerificationAsync and ignores the task it returns. It then sets startNameGeneration at once. The pending-state handler fills emailSentText with a fixed "We've sent an email to:" line, so a failed or cancelled send is never shown to the user. I'll chain a continuation on the send task and set a new emailSent flag to true only when the task is neither faulted nor cancelled. Setting startNameGeneration inside that continuation means the flag already holds its value when the screen is built, so the text can choose between "We've sent" and "We couldn't send". The continuation probably runs off the main thread. That is acceptable because it only writes bools, the same way the outer callback already does.

In the name generator, the availability loop appends a random 100–998 suffix onto baseName, which it keeps reassigning. Every failed check makes the name longer. I'll keep the sanitised, padded name as rootName and build each retry from rootName plus a fresh suffix. A test should check that a failed send produces the "couldn't send" wording and that repeated collisions never produce more than one numeric suffix.